On the files screen, the busy overlay can get stuck. It stays visible when sending a file by email fails, whether the service reports failure or an exception is thrown. It also stays visible when loading the file list throws. After a thrown error the user gets no message at all. The overlay should always clear, and the user should be told what went wrong.

In VMArquivos, EnviarDoc drives the busy overlay. The list-loading method's catch returns null and never resets EnviarDoc. In the send flow, the success branch shows a confirmation, but the else branch only shows the "Ocorreu um erro ao enviar arquivo!" alert and leaves EnviarDoc true. The catch around SArquivo.EnviarArquivo only writes ex.Message to the console. So every failure path leaves the overlay up, and the exception path is silent.

I'll clear EnviarDoc in the list catch, which still returns null so the existing list stays as it was. In the send else branch I'll clear it after the alert is closed. In the send catch I'll clear it, then show an "Erro" alert with the exception message, keeping the console write. Other view models are getting the same fix, so this matches them. A test should pin down that EnviarDoc ends up false after a false return from EnviarArquivo, after a thrown exception during send, and after a thrown exception during list loading.